The aux base data UI test picks the 地区 kind by hard-coded list index and switches away and back using indexes 0 and 1. That breaks as soon as the kind list's order or contents change. The test should pick kinds by their captions. It should also check that moving to the 物料属性 kind, which the BOM queries rely on, shows that kind's seeded entries.

Right now the test sets kinds.SelectedIndex to 1, trusting a comment that says this is 地区. After saving the two rows A1 and A2, it flips to index 0 and back to 1, then asserts the grid has 4 rows: the caption row, the two entries and the new-row template. Both indexes only work because of how the kinds list happens to be ordered. If the kind types are seeded or sorted differently, the test quietly lands on the wrong kind. Also, the round trip never checks what the other kind shows.

I'll look up 地区 with FindStringExact and keep that index in a local, so selecting the kind the first time and coming back later use the same value. For the detour I'll select 物料属性 by its caption too. That kind is the one the BOM queries read, and it is probably seeded with 特征类 and 组装件. So while it is selected the grid should also show 4 rows: the caption row, two seeded entries and the template. I'll assert that before switching back. That way the test covers both "another kind loads its own rows" and "coming back restores the saved 地区 entries". If a caption goes missing, FindStringExact returns -1, and the test selects nothing there instead of matching by accident.